The Configuration window files fail to build because their using directives point at namespaces that no longer resolve. Examples are top-level AProject and ManagedError and a WD_BacnetPanelConfiguration static import. Each file should import only what it uses so the project compiles cleanly again.

Right now this file imports AProject and ManagedError as if they were top-level namespaces. It also pulls in a set of project namespaces: Ergo, Modals, SceneObjects, Translate, Windows.Base, Configuration.Panel, and a static import of WD_BacnetPanelConfiguration. AProject and ManagedError probably now live as types under Product_Configuration_Tool, since the other files switch to static imports of Product_Configuration_Tool.AProject and Product_Configuration_Tool.ManagedError. So the plain namespace usings no longer resolve, and many of the other imports look unused.

I'm going with "using static" on those two types instead of qualifying every call site. That keeps the member references in the file body unchanged. I'm dropping the imports the file doesn't need rather than keeping them as harmless noise, because stale ones are what break the build.

One edge case: if something still relies on a removed namespace, like a Panel or Translate type, the compiler will flag it, so every use needs a check. The same cleanup has to happen across the sibling Configuration windows. The test is that the solution builds.